Penalty shootouts cause double counting in the match-end flow. In a competition, a level tie that goes to penalties calls the end-of-match handling twice: once before the shootout and once after. Every injury then drops by two matches and sanctions are cleared twice for one matchday. In career mode, a draw sent to penalties updates missions and match points twice. An unplayed shootout on the user's away fixture also stores a nonsense penalty winner. The cup-win missions are granted when anyone wins the cup, not only the user. Each matchday and each cup should count once, and only for the right team.

In the competition branch of EndMatch, the first thing I do is lower every positive `injured` by one and clear sanctions and cards for players whose `sanction` is above zero. Only after that do I walk the day's fixtures. For the user's fixture, when `penalty_winner` is 0, the round is a knockout one and `irAPenaltis` says the tie is level, I add the penalties mission, load PenaltiesLevel and return. After the shootout, EndMatch runs again with `penalty_winner` set. The injury and sanction updates then run a second time for the same matchday. That is the bug: one day of play costs two days of injury.

I could move the two updates below the fixture loop, but the comment says they must happen before fixtures are read, probably because the simulation of the other games depends on who is available. I could also guess from `penalty_winner` being non-zero that I am coming back from a shootout. That value is probably also set by other paths, though, such as career mode, so it needs a look before I rely on it. The clearer fix is a static flag, `penaltis_pendientes`. I set it just before loading PenaltiesLevel. When it is set, I skip the updates. I clear it every time the competition branch runs, so a stale value can suppress at most one later update.

Career mode has a similar problem. `checkCareerSuccess` probably sends a draw to penalties when `CareerConfig.career_penalty_shootout` is on and no shootout result exists yet. EndMatch then carries on into `updateMissions`, `calculateMatchPoints` and `sendGlobalScore`, and all of them run again after the shootout. I will return right after `checkCareerSuccess` when goals are level, the shootout option is on and `penalty_winner` is 0. That condition mirrors when a shootout is still owed. I should check that it matches exactly what `checkCareerSuccess` tests, or a real draw could go uncounted. The comment above `calculateMatchPoints` then needs to name both penalty exits.

Two smaller bugs sit in the same branch. When the user's fixture is stored with the sides swapped, I write `m.penalty_winner = 3-penalty_winner`. With no shootout that stores 3, which is neither team. It should stay 0 in that case and be flipped only when it is 1 or 2. Also, when a single winner remains and the cup ends with `fase` set to 100, `ganar_champions` and `ganar_liga` are added whatever the outcome. Only `exit_scene` is tied to `classificados[0]` being the user's team. The missions belong inside that check.

Edge cases to keep in mind: if the user leaves the penalty scene without finishing, the flag stays set until the next competition EndMatch. That run skips one update and then clears the flag. The flag is static, so it is not tied to a particular save. Also, a shootout is only offered when `penalty_winner` is 0, so the second pass never sets the flag again.

Tests should pin down the following. Injuries set to 5 before a two-leg tie that goes to penalties should read 4 after the shootout pass, not 3. With the cup mission in the user's slots, winning a groups-and-knockout cup should give that mission once. In a two-leg cup where the user goes out on penalties, the cup should still reach `fase` 100 and leave the mission at 0.